Equality filters in the predicate builders refer to "equals" under several different names across the web layer: EqualTo, Equals, IsEqual, Eq, eq. The user-profile lookups in the client service are one such place. The operator enumeration should have a single way to express equality, and every caller should use that same name. This keeps filters readable and consistent, and it stops new code from guessing which spelling to use.

The client service builds two predicates over DtoUserProfile, one for the synchronous path and one for the asynchronous path. Each predicate ANDs together UserId (from SecurityContext.CurrentUser), SettingCode (the enumeration cast to int) and ApplicationId (cast to int). All three comparisons use OperatorEnum.EqualTo. Other callers in the web project spell the same comparison as Equals, IsEqual, Eq or eq. The cause is simply that OperatorEnum carries several names for the same equality idea, and each caller picked a different one. The goal is to settle on one name, Equal, and use it everywhere.

I could keep aliases on the enum so that old spellings still compile, but that keeps the ambiguity alive. Instead I am switching every equality call site to OperatorEnum.Equal. In this file the change is confined to the operator argument. The selected fields, the values and the casts stay exactly as they are, and so do UserProfileGetList, UserProfileGetListAsync and the first-row handling that follows. The same edit has to reach the employee, grade, over, device and user-summary filters, along with any other places that still use an old spelling. Whether the enum definition itself drops the old members still needs a check, because any leftover caller would then stop building.

A test should confirm that a profile lookup with a user, a setting code and an application still returns the matching row. It should also confirm that the criteria this code builds use Equal on all three fields, so the query translated downstream is unchanged.